When a form's binder shows one entity and then a second entity whose properties are null, the controls keep the first entity's values. The old name, amount or group stays on screen, and saving writes those stale values into the new entity. A null property should clear its control. Text editors should show empty text, a calc editor should show empty rather than 0, and lookups should show no selection. Reading the controls back should then give null again, so a blank record stays blank.

At present the binding's entity-to-control method reads the property value and calls Cl_BindHelper.SetValueToControl only when the value is not null. Because of that guard, a null never reaches the control, and whatever the previous entity put there stays. The guard is probably there because SetValueToControl is not null-safe. The TextEdit/MemoEdit/LabelControl branch and both lookup branches call vrpValue.ToString(), which throws on null. The CalcEdit branch uses Convert.ToDecimal, which turns null into 0 and sets Value, so a nullable decimal would read back as 0.

I want null to flow through, so I am dropping the guard in the binding and making the helper accept null. Replacing ToString() with Convert.ToString gives an empty string for null. For text controls that is the empty text I want. For Cl_DictionaryEnumLookUpEdit and LookUpEdit, the empty string fails int.TryParse and falls into the existing non-integer path. Per its comment, that path sets null for the dictionary edit, and I need to check that LookUpEdit's path also clears. For CalcEdit I set EditValue to null instead of Value to 0. That way the editor stays empty and reads back as null, while non-null values still go through Convert.ToDecimal. Other branches that may dereference the value need a look too.

A test should show a Person with Name, Amount and a nullable Group, then a fresh Person. It should check that the text is empty and the group's EditValue is null. After reading back, Name should be "" and Amount and Group should be null. A second test should confirm that a nested binder on a null Address still leaves Address null after a round trip.